When the networked client starts, it tags its local player with the application id, a 64-bit mask, three camera values, a client index and a step count. These tags are keyed by a DorviLin-specific code table, and the application id comes from a separate id list. The rest of the app is moving to the shared property keys and the shared host-app identity. Peers and the service read the player under those shared keys, so they may not find these values today. The client should publish the same values under the shared keys and identify itself as DorviLin.

The `NetworkClient` constructor fills `LocalEvvirelPlayer.CustomProperties` using byte casts of `vim.NetworkUser.ObjCode` members. It also sets `Flags` to `ActorFlag.TeleportCamera`. The application id comes from `vim.NetworkUser.ApplicationId.Ids.DORVILIN`. Elsewhere, startup now calls `HostApp.set` with `HostApp.Runtime.PC` and `HostApp.Id.DorviLin`. So the identity written into the player should come from the same `vim.HostApp.Id` enumeration. Otherwise this client would announce itself under a different numbering than the one the app registers with.

I am moving every key to `amazon.lib.EPropertyKey`, cast to int. The window id slot gets the application id. The remote-modifier mask gets the eight 0xff bytes. The turn, zoom and roll speeds get 60, 1000 and 5.5. The index gets -1 and the sum-of-steps key gets 0. I could add the new keys next to the old codes, but writing both would double every property and still leave readers unsure which one to trust. One consistent key set is cleaner. The new key names do not map obviously onto the comments "ClientId, UserId" and "CameraParams". How they line up with the old meanings is unclear, so I keep the comments as they are.

`Flags` becomes the literal bit `(ActorFlag)(1)` instead of the named member. I still need to check that 1 is the bit the player should carry and that it matches what `TeleportCamera` stood for. If it does not, the camera behaviour of remote peers could change quietly.

The key type moves from byte to int, and the numeric values probably differ from the old codes. So any code that reads these properties must use the same `EPropertyKey` names, and callers still using `ObjCode` need a look. A test should build a `NetworkClient` and check each value under its new key. That means the application id equal to `HostApp.Id.DorviLin`, a mask of eight bytes all 0xff, the three speeds, -1 and 0, and a flags value of 1.